Importing an exported preset does not give back the same preset. The imported copy gains an extra Desktop destination in front of the ones it was exported with. Its prefix, original-name and suffix settings probably do not survive the round trip either. Users move presets between machines this way, so an import should match the export exactly.

Import builds an SPPreset, then replaces it with whatever serializer.Deserialize returns. The comment says import clears the destination list before deserializing, but clearing the instance that gets thrown away does nothing. The serializer builds its own object through the constructor, which always adds the desktop as an active destination. It then appends the file's destinations to that same list. So the fix belongs after Deserialize: I drop the first entry, which is the constructor's desktop. This relies on the constructor always adding exactly one entry, at the front. If an exported preset legitimately listed the desktop itself, that copy comes after the constructor's one and stays. I also correct the comment in the constructor.

OriginalName, PrefixName and SuffixName only have getters. The serializer probably skips read-only properties of this kind, so the naming settings likely never reach the file. I give them setters, which also lets a test assign a whole SPPresetSubname. A test should build a preset with a custom original name, a numbered suffix, a dated prefix and one active and one inactive destination. It should export and import that preset and compare every field. The destination list must come back with the same paths, the same active flags, the same order, and no desktop entry.